Loading an NFT asset does not bring materials back as they were exported. The importer still expects a fixed set of fields: a name, five texture slots, and base and emission colours stored as 0-255 channels. The exporter now writes the shader name and a full property set instead. As a result, the original shader is ignored, other float, colour and texture properties are lost, and so are the render queue and enabled keywords. Transparent or custom materials come back wrong. Imported materials should match what was exported and should still be adapted when a render pipeline is active.

Today the importer deserializes the material blob into a string-to-object dictionary and pulls out fixed keys: matName, texColor, texParameter, normalMap, emissionMap, metallicMap, and eight colour channels that it divides by 255. It always creates the material with the pipeline default from GetDefaultShaderName. If a pipeline asset is set and a converter exists, it swaps the shader by name. It then fills five texture slots through the Runtime.Utils name constants and sets the base and emissive colours last, so the converter cannot overwrite them. Whatever shader the object really used is discarded.

There are two causes. The exporter now writes a ShaderName entry and a MaterialProperties object, and the old keys are simply not there. Even with the old format, unboxing a dictionary value straight to float is fragile. If AssetSerializer is Json.NET underneath, which is probably the case, numbers arrive boxed as double or long, and the cast would throw. The nested properties also arrive as a JObject, and the keyword list as a JArray, rather than as plain CLR collections. So I convert them explicitly. I use Convert.ToInt32 for the queue and Convert.ToSingle for floats instead of casting.

The code suggests an alternative: keep the hardcoded list and add more Runtime.Utils slots. I'm not doing that because it bakes one lit shader's layout into the loader. Instead I drive everything from the shader itself. For each stored property I ask the shader for FindPropertyIndex, skip it when the index is negative, and use GetPropertyType to decide how to apply the value. Colours are RGBA hex without the leading '#', so I prepend it and parse with ColorUtility. Float and Range use the numeric conversion. Textures are fetched by name through assetObject.RetrieveDataAsync, still without the cancellation token, as before. The EnabledKeywords and RenderQueue entries sit in the same dictionary. The shader doesn't declare them, so the index check skips them naturally. I then apply them through shaderKeywords and renderQueue after the loop.

The pipeline conversion also has to move earlier. Swapping the shader on an existing material cannot rename properties or change the queue. So I convert the data before the material exists. GetConvertedShaderName maps the name, and a new ConvertMaterialProperties call takes the properties and keywords and returns the adjusted dictionary plus the render queue through an out parameter. That new method has to go onto the material changer interface, and every converter needs to implement it. The converter is still only looked up when GraphicsSettings.renderPipelineAsset is set, and it is still stored in the field, so the last import decides its value.

On edge cases: a shader name may not exist in the build, so I fall back to the default shader when Shader.Find comes back null. A property whose type doesn't match the stored value would throw on conversion. That probably signals a broken export rather than something to swallow silently. The JSON converters for Vector2/3/4 and the material simplifier also read reader.Value as a string, and the Matrix4x4 one casts it directly, while WriteJson writes a nested object. They need to load the object with JObject.Load and test for a null token instead. Otherwise the material dictionary would not deserialize in the first place.

A round-trip test should export a tree with NftFactory and load it back through NftLoaderBuilder. It should include a material with a non-default shader, a colour, a float, a texture, a non-default render queue and at least one keyword. It should then assert that each of these comes back. A separate case should cover an unknown shader name and check that it falls back to the default rather than failing.